The database access classes (Access, MSSQLI, MySQL and the shared DBAL base) are cluttered with throwaway locals: a data store, reader, stream or loaded assembly is assigned to a variable only to be passed straight into the next call. This noise makes the already repetitive provider code harder to read and compare across providers. Tidy these spots in all providers consistently, with no change in behaviour.

In the Access provider, both branches of the data-layer method build a MyCustomXPOACCESS from g_connect with AutoCreateOption.DatabaseAndSchema, store it in _mydataStore and immediately wrap it in a SimpleDataLayer. In four query paths the else branch assigns comm.ExecuteReader() to an OleDbDataReader named dr and passes it to ds.Load on the next line. Nothing else reads those locals, so each pair can become one expression.

I am keeping this purely mechanical. Each inlined expression is evaluated once, in the same order, with the same arguments, so the data layers, the loaded tables and any exceptions stay exactly as they are. I am deliberately not touching neighbouring things that look odd, such as the rs connection string that is computed but not passed on, or the two branches being identical. Reader and stream lifetimes are also left as they are for now; whether they should be disposed is a separate question that still needs a look, and mixing it in would turn a cosmetic edit into a behavioural one.

The same pattern exists in the other providers, so I apply it there too: SqlDataReader jk in MSSQLI, the XPO store locals in dbSessionDL for MSSQLI and MySQL, the Assembly.Load results fed to GetDataStoreSchema, and the MemoryStream and FileStream passed to Image.FromStream, including in the DBAL base byteArrayToImage. No tests should change; the existing query and session tests per provider should pass unchanged, and a build would confirm no local was still referenced elsewhere.